Per-diem expense computation crashes in some situations. It fails when the title text box has not been set up, which probably happens when the model is used without its UI. It also fails when the deduction list is built for a day whose position lies past the end of the daily expense list. Recomputing per-diem totals and building deduction items should work in both cases, with no null-reference or out-of-range exception.

Two places call ComputePerDiemExpenses, and both pass this.titleBox.Text as the first argument. If titleBox is null, for example when the view has not been created or the model runs outside the view, the call throws before any computation starts. The deduction-item builder has a similar problem. It looks up this.PerdiemDailyExpenses[position] without checking position against Count. When the daily expenses have not been computed yet, or cover fewer days than the trip steps, the index goes out of range.

For the title, I'll fall back to the invoice name with titleBox?.Text ?? this.Invoice?.Name. That keeps the text box value when it exists, and Invoice is also null-guarded. The result can still be null, so someone needs to check that ComputePerDiemExpenses accepts a null title. For the index, I'll add a position < Count check ahead of HasFlag. A day with no computed expense then falls through to whatever the existing branch does when the flag is not set; that branch is outside this change. I'm not catching exceptions here, because that would hide real bugs. Tests should compute per-diem with a null titleBox, using both a named and an unnamed Invoice, and should build deduction items for a position equal to or greater than the expense count.